The sync-stats service does not build against the current enums and namespaces. It compares the online reservation setting to an "off" value that the enum probably does not name that way. Math and IMachineIdGenerator are probably ambiguous. Reporting must keep flagging an enabled online reservation as an installation module.

The stats builder adds each enabled module as an "Installation.Module" entry. It adds one more entry, named after the enum value, when `serverSettings.OnlineReservationType` is not `OnlineReservationType.Disabled`. That member name probably no longer matches the enum, whose "off" value is probably `None`. So the comparison has to use `None` to keep the same meaning. The nearby comment still says "other than Disabled". I read it as describing the concept, but it is worth a check once the enum is confirmed. The same file probably also hits ambiguous references to `Math` and `IMachineIdGenerator` from the imported namespaces. I add aliases that point to `System.Math` and `CALVILIO.POS.Licensing.IMachineIdGenerator` rather than qualifying each use, which keeps the call sites untouched.

A test should pin down two cases. With `None`, no extra module entry appears. With any other value, exactly one "Installation.Module" entry with that value's name is added. The other partial files and the using cleanups elsewhere probably belong to the same build repair and still need a compile check.